When a player drags every item out of the storage box and later reopens the floor, the box refills with its default contents as if it had never been opened. An emptied box should stay empty across leaving and reopening the scene.

Today the model sets isSBArchiveExist only when storageboxData.Count is above zero. Once the player takes every child out, the count is zero, so the code acts as if no storage box archive exists. When the floor opens again it probably falls back to the initial layout and puts the items back in the box. Saving an empty box still writes "[]", so the save file knows the box was emptied even though the in-memory list is empty. So I also check whether the uncompressed storage box archive is non-empty. This is better than adding a separate persisted flag, because the needed information is already on disk.

The test should empty the box by dragging out the remaining characters. It then goes back via BtnBack and reopens BtnSceneC, and asserts that character2 and character4 are still on layer 0, not back inside the box.